The names used to route service responses are scattered. The insights screen looks them up in the localization string class, while the tyre and exterior screens look them up in the request-parameter class. A routing key does not belong with user-facing text, and it is easy for the sender and the receiver of a request to disagree about which name to use. All response tags should come from one dedicated place and be used the same way on every screen. The insights screen should also drop the namespace imports it no longer needs now that its helpers have moved. Behaviour must not change.

Today the insights screen handles service replies by switching on `e.Tag`. The success handler has cases for insights, send-insights, the user list, the appraisal lookup and the filter options. Each case reads its constant from `StringResources`, which is the localization class. The failure handler compares the tag with `StringResources.ServiceInsightsTag`, then dismisses the progress dialog and clears `_gettingLatestInsights`. Other screens compare against `ServiceRequestParameter` instead. So the same kind of key lives in two unrelated classes, and one of those classes is meant for translated text.

I am moving every tag reference onto `ServiceConstants`. I could have kept the tags in `StringResources` or folded them all into `ServiceRequestParameter`, since the code already uses both. The first mixes routing keys with UI strings. The second is about request parameters, not reply routing, so a single constants class is clearer. The names in this screen keep their current form. Elsewhere some tags are renamed, for example the exterior body style and condition tags gain a "Vehicle" prefix.

Because these tags are used as `switch` case labels, the `ServiceConstants` members have to be compile-time `const string`s. Their values must exactly match whatever the request side sends, or a reply silently falls through the switch. That would leave `_gettingLatestInsights` set or the first setup never finished after the user-list reply. The places that issue these requests need to send the same `ServiceConstants` values, and that still needs a look. The old definitions in `StringResources` and `ServiceRequestParameter` should probably go once nothing references them, so nobody keeps using them.

For the imports, the Common, Helpers and UIComponents namespaces and the `AlertDialog` alias are no longer needed after the UI helpers were moved. I still need to check whether `AlertDialog` is used anywhere in this file and what it resolves to once the alias is gone, since a silent switch to another dialog type would change behaviour. A test should pin down that each tag still reaches its own branch. It should also show that an insights failure still dismisses the progress dialog and resets the fetch flag, and that the build succeeds with the trimmed imports.